When an item is added with GZip or BZip2 compression, the cache seems to store and account for more bytes than the compressed data actually takes. Items fill cache files early and can spill into extra files. Compressed entries should take only their real compressed size and still read back exactly as they were added.

In the compression path, both the BZip2 and GZip branches write into a MemoryStream and then take `outputMemoryStream.GetBuffer()` as `outputData`, with `outputLength = outputData.Length`. GetBuffer returns the stream's whole internal buffer, including capacity past what was written. So the stored data carries trailing unused bytes, and the length used for sizing is the buffer's capacity, not the compressed length. Switching both branches to `ToArray()` gives an array that is exactly the written length. This keeps offset 0 and length equal to the array length, which is simpler than keeping GetBuffer and carrying the stream's `Length` separately. I still need to check that nothing downstream relies on the oversized array.

The test should pin down two things. First, a GZip item of 600000 random bytes must read back byte for byte. This only works if `RandomBytes` is deterministic for a given size, which I should confirm. Second, with `CacheFileSize` set to 1048576, a BZip2 item of 532480 bytes plus an uncompressed 102400-byte item must fit in one cache file. Random data barely compresses, so capacity slack is probably what pushes the total over the file size.